The generated protobuf serializers in the SolnoVia namespace do not compile. Every varint field header, and the packed-list read check, refers to `WireType.Varint`, a name the ProtoBuf library we build against probably does not define. Enum, room, bet and card messages all fail to build. I want these serializers to compile against that library and to keep producing exactly the same bytes on the wire.

The write helpers for enums like TMailType and TMissionState emit a field header with `ProtoBuf.WireType.Varint` before their switch, then write the value with WriteInt32. The message writers do the same for their uint and ulong fields. The MsgLandlordRoom reader uses the same name in its `HasSubValue` loop for packed bottom cards. The WireType enum in the referenced ProtoBuf assembly probably spells wire type 0 as `Variant`, so none of these references resolve. The fix is to use that spelling everywhere. I could cast `(WireType)0` instead, but that hides the meaning. Moving to a library that names it `Varint` would ripple through the whole project. Neither is worth it for a naming mismatch.

On the wire nothing should change. Both names mean wire type 0, so the header for field 1 stays (1 << 3) | 0 = 8, and the comments about header and varint sizes stay accurate. The same name probably appears in other generated serializer files too, so I need to search the whole project and catch every use in both writers and readers, not only the files I open first. A test should serialize a message with field 1 set and check that the first byte is 0x08, then round-trip a few enum values and a packed uint list to confirm they read back unchanged.